Changing the selected patient publishes an event that reports the new patient as both the new and the old selection, so listeners cannot tell what was selected before. Separately, the "register and use shortcut" command's enabled state does not follow selection changes the way the other register commands do. Both should reflect the current state correctly.

In the SelectedPatient setter, after the equality guard, oldValue is assigned from value instead of from _selectedPatient, and only then is the field overwritten. So the published event carries the incoming patient twice. The fix is to read the backing field before assigning it. The equality check already returns early for identical values, so new and old differ whenever the event fires. Null still needs care: selecting null from a patient should report that patient as old, and the first selection should report null as old. Subscribers to the event probably still need a look, in case any of them came to depend on old equalling new.

CanRegisterAndUseShortcutCommand reads _selectedPatient, but UpdateCommandStates raises CanExecuteChanged only for the continue, timeline and acquisition-phase register commands. So the shortcut command's availability goes stale. I want to add RegisterAndUseShortcutCommand to that refresh, next to the others, and correct the comment that says it is not refreshed. Tests should check that the event's old and new patients are correct across selection changes, including to and from null. They should also check that changing the selection raises CanExecuteChanged on the shortcut command.